Winning a level does not open the next one: after finishing the first level the second stays locked. Replaying an earlier level also lowers the unlocked count and relocks later levels. Winning should always open the following level and never take progress away. Separately, the screenshot path printed to the log is not the file that actually gets saved.

On a win, the game stores the stars and then sets `profile.levels` to `currentLevel + 1`. `currentLevel` is zero-based, and `levels` is probably a count of unlocked levels. So winning level 0 sets the count to 1, which leaves only the first level open. The assignment also overwrites the count outright, so winning level 1 while four levels are open drops the count to 2. I want the count after a win to reach at least `currentLevel + 2` and never shrink, so I take `Math.Max` of the stored value and that target. A plain greater-than check before assigning would do the same thing, but `Math.Max` keeps it to one line. The stars are still stored as before.

A test should win level 0 and then open the second tile to confirm it is playable. It should also start with `levels` at 4, win level 1, and confirm the count stays 4. Separately, `screenShoote` calls `Random.Range` twice, so the path it logs and the path it captures to differ. I build the path once and use it for both.